Weapon range drifts during a tactical mission. Each time a shoot ability asks the weapon for its origin target data, the computed range is fed back in as the base for the next call. Actor range bonuses and ability range multipliers therefore pile up, or shrink, with repeated use. Range should come out the same every time for the same actor and ability. Two smaller problems sit nearby. A line-spread attack with a single shot divides by zero. The projectile trajectory built for a shot also ignores the target's attack type. Both should behave sensibly.

When the weapon initializes, `_originData.Range` is set from the default ability range, adjusted through `GetRangeByDeliveryType` with no actor bonus. Later, the method that returns origin data for a shoot ability overwrites `_originData.Range`. For non-throwables it does so with `GetRangeByDeliveryType(_originData.Range, BonusAttackRange) * ProjectileRangeMultiplier`. The input is the same field it writes to, so every call starts from the previous result rather than from the base. Bonuses and multipliers compound across calls, and the value depends on the order in which abilities happened to query it. The existing comment already admits that each call changes the range earlier callers see.

The smallest fix is to remember the base range once, right after the initial delivery-type adjustment. I'll keep it in a new field, `_baseOriginRange`, and compute from it each time. I am keeping the shared `_originData` object and its write-through behaviour. Callers probably hold the returned reference, and changing that contract is a bigger change than this needs. The throwable branch calls `GetThrowingRange` and does not read the old range, so it is unaffected. One thing I still need to check is whether anything else writes `_originData.Range` and expects that write to stick as the new base. The init block is the only one I know of that should set the base.

In the multi-target spread loop, `stepDistance = distance / (totalShots - 1)` gives a division by zero when `totalShots` is 1. In float arithmetic that produces infinity or NaN, not an exception. I'll guard it so a single shot gets a step of 0, which puts that shot at the first position.

Separately, the trajectory creation in the shooting path doesn't pass `target.AttackType`. `CreateTrajectory` evidently accepts an `attackType` argument, since it is named, so I'll forward it and let trajectory logic that depends on attack type see the real value.

Tests should pin down three things. Calling the origin-data method repeatedly with the same actor and ability returns the same range. Alternating two abilities with different multipliers never compounds the results. A one-shot line spread produces finite positions.